Running the batch engine directly on a plain YAML batch file fails. The run-directory settings are only filled in when the input is an unpacked .batch package, so a plain file crashes. A batch that has no "import" section (v1) or no "import.files" map (v2) also fails instead of simply having no imports. Both kinds of batch should run, with runDir and absworkingpath pointing at the folder the batch file lives in.

Right now the run path sets config "runDir" and "absworkingpath" from info.Path. The comment there already admits the problem: info is only set when the input was a .batch package. For a plain YAML file it stays null, and reading info.Path throws. The right value in both cases is the folder the batch file sits in. For a package that is the unpacked folder the workspace Manager creates. For a plain file it is the file's own folder. So I want to use a single workingPath that holds that folder, and I need to make sure it is computed this way before this point.

The import lookup has a similar weakness. In v1 it calls bs.Tree.GetSubTree("import"), and in v2 it calls GetSubTree("import.files"), without checking that the key exists. I'll guard each call with GetElement(...) != null and keep filetree as it was otherwise. The existing fallback to an empty key list still covers v1 when the cast fails. I still need to confirm that filetree is initialised to an empty tree before the switch, so that GetAllKeys works when the guard skips the call. I prefer the guard to catching an exception, because a missing import section is a normal case, not an error.

Separately, I'm aliasing File to System.IO.File. A bare File now seems to be ambiguous with a type in one of the imported namespaces, and the same alias is being added across the other command files.

Tests should cover three things. First, running a plain YAML batch with no package, where runDir resolves to the file's folder. Second, a v1 and a v2 batch with no import section, which run without throwing. Third, the existing packaged run, which still executes inside its unpacked folder.